The media tests build their own fake ad server by writing a frequency file, a one-banner list and a hand-made PNG header into the data folder. That fake can drift from the real stub server files the other tests now share. The ad tests should serve the shared QuaroLor server files instead. Frequency settings should only be overridden when a test asks for it, so most tests can rely on the stub's defaults.

Right now the ad server helper takes a required frequency string and writes three things into the "adserver" data folder: that string as frequency.json, a banners.json with one banner "b1" pointing at a studio URL, and a 33-byte b1.png. The PNG is only a signature plus the start of an IHDR chunk giving a 4 by 2 size. It then points the private _serverUrl of QuaroLorMain.Instance at the folder by reflection and runs "pause" so the game re-reads it. The market tests are moving to the same idea: they read the promo files from a Servers folder under the test's base directory, a copy of stubs/Servers. The ad tests should do the same, so the banner list and picture come from one place.

I want to keep the helper's shape: the same folder, the same reflection into _serverUrl, the same re-read. Only the source of the files changes. I copy every file in BaseDirectory/Servers/QuaroLor into the folder with overwrite on. A second call, such as the one that turns ads off, then replaces the earlier files. After copying, I write frequency.json only when a frequency is given, so the parameter becomes optional. The stub's own frequency file probably has to enable banners, and its b1 entry should keep the same id, the 4-pixel-wide picture and the studio page URL that the tests still check. I should confirm that. The tests should pin down that a default AdServer() allows showing, copies b1.png into QuaroLor, and that passing Enabled false still turns ads off.